The vector helper used by the polygon sweep has method names that read poorly. One name, "Set", hides that it builds a direction from two points. The direction check reads like a command rather than a yes/no question. I want clearer names, with the area results left exactly as they are.

In ChainNode, each cycle's Vector is filled from the node's Point to the start or end point of its edge through Vector.Set. SameDirection is then used in two places. One picks the first edge that fails to run parallel to back, which sets fail. The other decides whether neighbouring edges with the same IsHole flag merge into one run, starting from an edge where IsLeft() holds. Once the vector type takes names that say what these calls do, these call sites have to use the new names or they will not compile.

I could keep the old names as thin aliases and leave ChainNode alone. But that leaves two names for the same operation, and the unclear one would stay in use. So I rename the call sites directly; the arguments and logic stay the same. Any other users of the vector type probably need the same treatment, and I still need to search for them. The plug-in tests pin down that nothing shifts: the 18000000 gross area, the window plus door-notch openings total within 20, and the multi-wall case.